When the machine type of the Outlook executable cannot be read, the installer always treats Outlook as 32-bit, even if the registry says it is 64-bit. It also opens the Outlook settings key for writing just to read it. The registry should decide bitness when the executable gives no answer.

In this branch, Outlook64 comes from the Outlook settings key, which falls back to the 32-bit registry view when the default view lacks it. The final check needs both Outlook64 and OutlookProcessModule64. The old comment says that here the machine type is never AMD64, so OutlookProcessModule64 is false and the check always ends with Outlook64 false. That is correct when the machine type is known to be non-AMD64. But when the executable's header could not be read, OutlookMachineType is probably IMAGE_FILE_MACHINE_UNKNOWN, and the registry's true answer is thrown away. I'll let the registry win in that case by adding OutlookMachineType == MachineType.IMAGE_FILE_MACHINE_UNKNOWN as an alternative to OutlookProcessModule64. A known non-AMD64 machine type still forces 32-bit.

The fallback OpenSubKey call asks for write access. We only read values there, and write access can fail without elevation, in which case OpenSubKey throws instead of returning the key. I'll open it read-only. I still need to check that the default-view OpenSubKey call above isn't also opening for write. Tests should cover three cases: an unknown machine type with the registry saying 64-bit, which should give Outlook64 true; a known i386 type with the registry saying 64-bit, which should stay false; and an unknown type with the registry saying 32-bit or the key missing, which should give false.